In the ring-shaped projectiles (ProjectileT0004 and its siblings), the flag named `isAtk` reads as "is attacking", but it is actually set once the ring has reached full size and must stop hitting. That misleads anyone reading or extending these classes. The flag's name should say what it really means.

In ProjectileT0004 the protected bool `isAtk` starts false. The else branch sets it to true right before `Destroy(gameObject)`, once the ring stops growing. `SendMessageToTarget` returns early when it is true. So the flag means the attack phase is over, which is the opposite of what the name suggests. A subclass or a new sibling could easily test it backwards. I'm renaming it to `isAtkOver` rather than inverting it into an "is attacking" flag, because inverting would change the default value and every check. A pure rename keeps behavior identical.

Because each sibling declares its own copy of the field, I also need to rename the same flag in ProjectileT0006, ProjectileT0007 and ProjectileRange. That keeps the family consistent. Any subclasses that read it probably need a look too, since a missed reference would fail to compile. While in ProjectileRange, I'll rename the local `enemyLM` to `enemyLayer`, because it holds a layer index, not a mask. Tests should confirm that hits still stop once the ring reaches full size.